The configuration wizard has three problems. Starting the CalleLio service at the end can fail without the failure being caught and logged properly. The download progress percentage line does not build cleanly. Account activation is judged against the wrong status code, so a successful initial setup is treated as a failure. Users should get a wizard that starts the service, shows download progress and accepts a good activation.

Right now the wizard builds the ServiceController and sets its ServiceName to "CalleLio" before the try block. Only Start and WaitForStatus are guarded, and Close sits in a finally. If creating or setting up the controller throws, nothing logs it. The catch also builds its log message from service.ServiceName, so it reads the very object that may have failed. I am declaring the variable as null, doing all the controller work inside the try, and closing it there. The catch message will use a literal "CalleLio failed to start!" so that logging never touches the controller. As before, the catch logs the exception and carries on, since another process may already have started the service.

In the progress handler, e.BytesProgress and e.BytesMaximum are probably integer types. That makes the Math.Floor call ambiguous between its double and decimal overloads. Casting the expression to double picks the overload explicitly; it does not change the arithmetic inside. In the activation check, the code returned by the initial setup call is compared with ActivationStatusCode.AccountAuthenticated. The status web client's InitialSetupEx replies with an ActivationStatusCode, and for this call success should be InitialSetupOK. The enum values and the server's replies still need a look. A test should pin that an InitialSetupOK reply returns true and other codes do not. A second test should check that a throwing controller leads to one logged error and no crash.